Importing business data fails when the source table has no "CodeADA" or "CodeAE" column: the import throws instead of continuing. Files without these code columns should still import, producing ADA and AE rows with an empty code, so users with older or partial exports aren't blocked.

In the ADA and AE sections, each source row that passes the emptiness check gets a new row in dtbl. Its Code is copied straight from drow["CodeADA"] or drow["CodeAE"], TradeName from NameOfBusiness, and Type is set to the literal. Indexing a DataRow by a column name that doesn't exist throws ArgumentException. So any source table lacking those code columns aborts the import, even though the code is probably optional for the rest of the row.

I'll check drow.Table.Columns.Contains for the column name first and write DBNull.Value when it's missing. I could catch the exception around each assignment, but an explicit schema check is cheaper and clearer. This assumes dtbl's Code column allows nulls, which I still need to confirm. NameOfBusiness is read unguarded in the same spot, and whether it needs the same guard I leave open. A test should feed a table without CodeADA and CodeAE and assert that rows are produced with a null Code and the correct Type.